Two comments in the bottom scan setup form describe the wrong controls. The exposure mode handler talks about a custom "offset", and the calibration board code says "camera pose" controls become editable. Both should name what the code actually handles, so readers are not misled.

In OnExposureModeChanged, the code checks whether exposureComboBox.SelectedIndex is 0 and enables or disables customExposureTextBox to match. The comment above it says index 0 means no custom offset, but nothing about offsets happens there. The choice is about exposure. In the calibration board section, the code treats the last item in calibrationBoardComboBox as the custom board and enables boardWidthUpDown and boardHeightUpDown only when that item is selected. The comment says this gates the camera pose controls, but the controls it gates set the board size. Both comments were probably copied from similar handlers and never updated.

The fix is to rewrite the two comments so they say "custom exposure" and "board size controls". I am keeping the rest of each comment, including the rule that the custom board entry has to stay last, because it still holds. No behavior changes, no other files need updating, and no test would be meaningful for a comment-only change.